Releasing a control only works if the finger lifts where it first pressed. If I touch the bottom-right throttle zone, slide my finger out and lift it, the throttle stays released until I tap that corner again. Likewise, the steering wheel stays held if my finger drifts out of the wheel area before lifting. A touch the system cancels (for example, an incoming notification) never releases anything. Each control should let go as soon as the finger that pressed it lifts or is cancelled, wherever it is on screen. The same fix is needed across the other driving levels.

Today the Began branch of the touch loop sets `hizdugme = false` when a touch lands in the bottom-right seventh. The wheel check sets `direksiyondami = true` and records the start position. On `TouchPhase.Ended` the code repeats a position test. `hizdugme` returns to true only if the lift point is still in that corner. `direksiyondami` clears only if the lift point passes a box check, and that check oddly compares x against `Screen.height / 2`. So the release depends on where the finger ends up, not on which finger it was. A steering drag naturally moves the finger, so the wheel can easily stay stuck. `TouchPhase.Canceled` is ignored entirely, so a cancelled touch leaves either control stuck.

I'll store the `fingerId` of the touch that engages each control, in two new int fields. On Ended or Canceled, I'll release a control when the lifting touch's id matches its stored id. I prefer this to widening the zones or tracking when a finger leaves a zone during Moved. Widening only shifts where the failure happens. Tracking zone exits would change behaviour mid-drag, and steering must keep following the finger. The middle zone between 27/42 and 34/42 keeps its positional check on lift. I'm leaving that alone here.

One edge case: the stored ids keep their last value, starting at 0, after the control releases. A later, unrelated finger with the same id can therefore lift and set `hizdugme = true` or `direksiyondami = false` again. Both are probably the resting states already, but this is worth a look. hareketbolum2, tirhareketbolumc and hareket1 need the same treatment. A test should check four things: a throttle press that slides out and lifts restores the throttle, a wheel drag that ends off the wheel releases it, a cancelled touch releases its control, and lifting one finger leaves the other finger's control held.